Two things go wrong when a technician edits records in the app. First, if a technician who belongs to no team takes ownership of an incident or task, the record should end up assigned to them and still keep its existing team (such as "1st Level Support"). Today that outcome is not checked, and the team may not survive. Second, picking a configuration item for a record only updates its record ID. The display name, type and type ID keep the old item's values, so the record shows the wrong item. Both outcomes need fixing and covering by tests.

The configuration item picker is the clearer problem. In the technician view model, the "ConfigurationItemSelected" handler sets only ConfigItemRecID, and the comment says outright that ConfigItemType and ConfigItemTypeID stay as they were. The self-service view models behave the same way. After picking a different item, the server record points at the new RecID but still carries the old display name and type. I plan to set all three from the selected ConfigurationItem: FriendlyName, ConfigurationItemTypeName and ConfigurationItemTypeID. In one self-service model, the display name goes through ReadResponse.SetFieldInformation for "ConfigItemDisplayName" rather than a property. I will check that the field name matches what the server expects.

In the self-service view models, several awaits use ConfigureAwait(false). One comment says this deliberately lets the rest of the method run off the UI thread. Property updates and popup work that follow those awaits probably belong on the UI thread, so I am dropping ConfigureAwait(false) there. The lookups already run through Task.Run, so the busy popup should stay responsive. I will adjust the comment that relied on the old behaviour.

The ownership case lives in code outside this test file, and I still need to trace how taking ownership picks AssignedTeam. My guess is that it derives the team from the active user's Teams, so an empty list probably blanks or replaces the record's team. The wanted rule is that a user with no teams leaves the existing team alone. Someone who does belong to a team needs a separate look so that path does not regress.

The tests should pin these behaviours down. In the incident test, I create a second service desk incident and open it from "Teams incidents". Then I clear StaticData.Instance.ActiveUser.Teams, confirm ownership with "YES" and choose "Accept on site". The server record should then have AssignedToID equal to Morgan and AssignedTeam still "1st Level Support". The task test does the same with "Acknowledged". For the picker, I keep the whole PR-0003 ConfigurationItem rather than just its BusObRecId, wait for the link, and assert that the display name is "PR-0003", the type is "Printer" and the type ID matches the item's.